The staging table class for general journal account entries uses cryptic one-letter names in its cursor constructor and its typed record accessors: parameters like _c and _cp, and locals c and t inside orig() and both data() overloads. That makes these methods harder to read and review than they need to be. The entity class is getting the same clean-up, and the two should read alike. Rename these parameters and locals to descriptive names that say what each value is, and drop the redundant parentheses around the casts. Nothing about how the class behaves should change.

Today the constructor that takes an ICursor names its parameter _c and passes it straight to the base constructor. The three typed accessors, orig(), data() and data(Common), share one shape. Each declares a Common local c and a typed local t. It fills c from the matching base call, and the parameterised overload passes its argument _cp through. If c's runtime type is not exactly Common, it casts c.GetMapTable() to ELMEVIOGeneralJournalAccountEntryStaging. Otherwise it builds a fresh instance and calls SetNullCursor() on it. Then it returns t. The logic is sound. The only problem is that names like c, t and _cp tell a reader nothing.

I want the names to say what the values are. The constructor parameter becomes _cursor, because that is what the ICursor is. In the accessors, the untyped result of the base call becomes baseRecord, and the typed result becomes record. The parameter of the data overload becomes _record, which matches what the entity class is getting in the same pass. There, the names are baseRecord, entity and _record. For a staging table, record reads better than entity for the typed local, and baseRecord and _record line up directly between the two classes. I also drop the double parentheses around the cast, leaving one plain cast on baseRecord.GetMapTable(). C# parses that the same way, because member access binds tighter than the cast.

I could instead collapse these methods into a shared generic helper, since all three repeat the same branch, or fold declaration and assignment into one line as the entity class does. I am holding back from both for now. The three accessors belong to a fixed pattern that probably mirrors what other table classes in the project carry. Restructuring them goes beyond a readability rename and makes the file harder to compare with its siblings. Declarations stay separate from assignments, so the structure does not change.

The edge cases turn on the rename not shifting any binding. The local record sits inside methods of a class. It must not shadow a member that the method body uses, and the body only touches baseRecord, record and the base calls. Renaming _cp to _record in the data overload is safe because the parameter and locals are distinct: _record is the parameter and record is the local. The type test keeps its exact-type comparison against typeof(Common), so a subclass result still takes the GetMapTable path, and a bare Common still gets a new record with a null cursor. Parameter names are part of the signature that named-argument callers see. Any caller that passes _c or _cp by name would break, so I still need to search the project for those uses. Most callers probably pass them by position.

Nothing else in this file needs to change for this. The matching renames in the entity class, including dataSourceCtx1 becoming dataSourceCtx in its persister, go in alongside so both read the same. I need to check that no other code in this class refers to the old local names.

A test should pin down behaviour that must stay the same. orig() and data() return a typed instance when the base gives a mapped record, and a fresh record with a null cursor when it gives a bare Common. The data overload with an argument should copy from the passed record. Constructing from a cursor should still hand that cursor to the base class.